In the report field switch of the generic reporting controller, several local variables have meaningless numbered names: sb1 in the "Activity" case, and projectPrice1 and projectPrice2 in the "ProjectPrice" and "ProjectPriceIs" cases. Someone reading these branches has to trace each expression to learn what the variable holds, and the two price variables are easy to confuse. Please rename them so each name says what it holds: the joined activity names, the planned (offer) price and the booked price. No report output or behaviour should change; this is purely for readability.

The field-value switch builds some results in locals whose names carry no meaning. In the "Activity" branch, sb1 is a StringBuilder that gathers activity type names from task.Assignments.ActivityTypeAssignments. It separates them with ", " and appends "\n" whenever the length reaches the next multiple of 50, tracked by counter. In "ProjectPrice", projectPrice1 is the project's HourlyWageRate multiplied by task.Effort, which is the offer ("Angebot") figure. In "ProjectPriceIs", projectPrice2 is the same rate multiplied by the booked time, either BookedTimeInternal for root tasks or BookedTime otherwise. Both are divided by MinutenProStunde, or give null when the product is null. The numbered suffixes tell the reader nothing, and 1 versus 2 hides the real difference, which is planned against booked.

I'll rename them to activityNames, plannedPrice and bookedPrice. Those names reflect the existing "Angebot" and "Ist Buchungen" comments and the fields the cases serve, and they read well next to GetDiffValue("ProjectPrice", "ProjectPriceIs"). I'm leaving counter as it is. The comment above the line-break check already explains it, and renaming it would widen the edit for no gain. I'm also not restructuring the logic, for example with string.Join. That would change how the line breaks are placed, and the task is to keep the output identical.

Each variable is declared inside its own case and used only there, so the renames stay within their branches and nothing outside needs to change. I'll check that no new name clashes with another local in the same switch scope. C# case sections share the switch block's scope, so a clash would fail to compile rather than change behaviour. Existing tests on these fields should pass unchanged. The things worth pinning are the comma-separated activity text with its line break after 50 characters, and the null path of the two price calculations when HourlyWageRate or Effort is null.